The XML download handling in MainController carries an unused local that reads the response body as text, and it uses a terse stream name. I want this code tidied so it only does what it needs and reads clearly, as part of a broader naming cleanup.

On a 200 response from the XML request, the handler sets gotXml and then reads request.downloadHandler.text into xmlStr. It also takes downloadHandler.data into a byte array. The XmlTextReader is built from a MemoryStream over those bytes, and nothing uses xmlStr after that. So the text read is dead work: it decodes the whole payload into a string and throws it away. The MemoryStream is also named str, which reads like a string and sits confusingly next to xmlStr. I'm dropping the unused local and renaming str to stream. I'm not switching the reader to parse the text string, because feeding the raw bytes lets XmlTextReader pick the encoding from the document itself.

This is behaviour-neutral. The XmlResolver = null setting and the rest of the parsing stay as they are. The same rename pass also touches ULResponse's constructor parameters, ColorToHex's temporary, and ErrorMessages' SelectPhrases field. A test should confirm that a successful download still parses the same nodes as before.